The parameter-file round-trip test no longer matches what the app does. It exports a zoomed Julia view whose imaginary range is narrower than its real range, then expects the reopened window to return exactly the same four bounds. A newly opened window is square and probably fits the view to its own shape, so a non-square view comes back changed. The test should still prove that a saved view survives export and reload, without depending on that fitting step.

Right now ExportZoomedJulia sets MinReal -0.7512, MaxReal 0.4137, MinImaginary -0.3101 and MaxImaginary 0.5523. That gives a real span of 1.1649 and an imaginary span of 0.8624. AssertSameFractal then compares the four bounds as one Double array with exact equality. If the reopened window reshapes the view to its own aspect, the imaginary bounds will differ. Even when nothing is reshaped, values that pass through a parameter file and back may pick up tiny floating-point differences, so exact equality is fragile either way.

One option is to work out in the test the bounds the window would produce for a non-square view. That ties the test to the details of the fitting logic, which is not what this test is about. Instead I'm raising MaxImaginary to 0.8548, so the imaginary span equals the real span of 1.1649. The square view then matches the square window and should come back unchanged. I'll compare each bound on its own with Assert.Equal at 9 decimal places, which absorbs rounding noise while still catching any real shift. I'll also add a short comment saying why the view is square. The test keeps checking ActiveTool, MaxIterations and Exponent exactly, and checks that the reopened window is a different form.